The voucher, bank-bill and customer export to the finance system has several faults. Request-supplied community IDs are ignored: the connection always follows the login community, and falls back to a fixed hard-coded community when that is zero. Text fields containing quotes or backslashes produce malformed JSON. An entry with several cash-flow items sends only the last one. A voucher payload is built even when there are no entries. The customer search fails when a name contains an apostrophe. Exports should go to the right community, carry every cash-flow item, and always be valid.

The setup at the top resolves CommID from strCommID and falls back to Bp.LoginCommID. It sets ContionString to Bp.ContionString_Burst_Charge_Main. Then it throws all of that away. It reassigns CommID from the login, substitutes the literal 601413 when that is zero, and always calls Libraries.核心.Burst.GetCommBurstConnectonStr. A caller that passes a specific community still gets the login community's database, and a session with no community quietly reads a fixed one. I plan to drop the reassignment and the literal. I will switch to the per-community connection string only when the resolved CommID is non-zero, and otherwise keep the main connection string that was already assigned.

The JSON is built by hand-concatenating strings. Codes and numbers are fairly predictable, but several fields are free text: the company number, voucher type, memo, voucher number, creator, cashier, checker, auxiliary-item names, cash-flow auxiliary names, entry abstract, bank-bill description and customer name. Any double quote, backslash or newline in them breaks the document. Switching to a serializer would rewrite the whole file, so I will wrap just these values in HttpUtility.JavaScriptStringEncode. That escapes the content without adding surrounding quotes, so the existing quote characters stay in place. I still need to confirm that System.Web is referenced and imported in this file. The numeric and code fields I leave as they are.

In the cash-flow block, each segment split from strCash (where "---" is replaced by "|") reassigns strCashFlowInfos to "{". Every matching segment therefore overwrites the previous one, and only the last survives. I will append instead, adding a comma whenever the accumulator is not empty, so the entry's cash-flow array holds every item. I need to check that strCashFlowInfos is reset per entry row before this loop. If it is not, items from one entry would leak into the next. The wrapping brackets are probably added after the loop, and I should verify that they still wrap a comma-separated list correctly.

The final guard, which decides whether to emit the voucher envelope, tests strheader.ToString() != "". By that point strheader has just had "}" appended, so the check always passes, and an empty table still yields a voucher with no entries. Testing sbBills, the accumulated entries, matches the intent: return an empty string when there is nothing to post.

In the customer query builder, UFCustName, CustTypeName and UFCorpName are concatenated into LIKE clauses after AppGlobal.ToWildcard. A name such as O'Brien ends the literal early and the query fails. Doubling single quotes after the wildcard conversion fixes this and does not disturb whatever escaping ToWildcard does for LIKE metacharacters. A parameterised query would be cleaner, but the string is stored in Bp.LoginExcelSQL and probably reused elsewhere as raw SQL, so I will keep its shape.

Tests should cover several cases. A voucher whose memo and abstract contain quotes and backslashes must parse as JSON and round-trip the text. An entry with two cash-flow segments must emit both objects separated by a comma. An empty entry table must return an empty string. An explicit strCommID must select that community's connection, and a zero ID must keep the main connection. A customer filter containing an apostrophe must return matching rows instead of failing.